Two timing and scoring faults in the challenge round. First, if a player answers an audio question while its clip is still playing, the next audio question behaves wrongly. Its own clip should play in full, and its timer should start only once that clip ends, so listening time never counts against the player. Second, pausing and resuming right after a question is answered records an extra wrong answer and marks a correct star as wrong. A resumed pause should count as a wrong answer only when the current question is still unanswered. Both faults distort scores.

The challenge scene already plays an audio question's clip through the Camera's AudioSource and starts the TimeBar afterwards. It does not handle the case where the player answers before that clip finishes. The round moves on while the old clip is still playing. The next audio question then probably reads the playback state left over from the previous one. As a result its clip is skipped or cut off, or its timer starts too early and charges the listening time to the player. The resume handler has a separate fault. It records a wrong answer on every resumed pause, and it never checks whether the current question was already answered. Pausing just after a right answer therefore adds a second entry to the answers and repaints star s0.

The playback fix should be tied to the question, not to global audio state. When a question begins, any clip still playing gets stopped or replaced. The new question's clip then starts, and the timer waits for that clip alone to end. For the pause, the resume path needs a guard. It should add the wrong answer only while the question is still open. That keeps the rule in the header comment, that a resumed pause records a wrong answer at once, and adds the exception for a question already answered.

Testing this needs real audio of a known length. Until now the audio question pointed at a trophies URL with an auth token, which was not a real clip. The screen tests already have a small local file server that serves clip.wav with a 2 s header. I am making ScreenTests.Serve public so the challenge test can serve that clip for questions 3 and 4.

The round test answers question 3 after ten frames, while its clip is still playing. It then runs past the transition, lets question 4's clip play out, waits a little longer and answers. Question 4's ElapsedTime must fall between 0.3 and 0.7 seconds. That range only fits if the timer started after the clip ended, assuming the frame counts match the 2 s clip as I expect. The pause test pauses and resumes right after the first correct answer. It checks that Player1Answers still holds a single entry and that star s0 is still Right.